The number column in the work-folder grid has no cell template until one is set or the column is cloned, so rows added through the grid lack the numeric cell. Separately, parsing a typed number fails when no culture is passed. Number columns should work straight away and accept input whether or not a culture is supplied.

Today the DataGridViewNumberColumn constructor builds a DataGridViewNumberCell, puts it in a local and then drops it. The comment says as much: the template only comes from CellTemplate or Clone, so a freshly made column has a null template. The fix is to pass the cell to the base constructor, as the DataGridViewNotesColumn change does. That sets the template at construction without going through the CellTemplate override. I prefer this to setting CellTemplate in the body, because base(cell) is the usual DataGridViewColumn pattern and keeps the two columns alike.

In the value parsing, the code switches on culture.NumberFormat.NumberDecimalSeparator. If culture is null it throws. The grid probably passes no culture, so I fall back to CultureInfo.CurrentCulture. The "." and "," swap then works as before, and other separators still reach the base converter. Tests should check that a new column has a non-null template of the number cell type, and that parsing with a null culture follows the current culture.